Several ribbon workflows misbehave. While documents are being generated, the 生成する button becomes usable again before generation finishes. Opening a second workbook and generating still uses the first workbook's data. When a mapping refers to a column that no longer exists and a content control the template lacks, the column error is reported only as a warning. Rows for controls missing from the template are dropped on save even when the user keeps them. 「マッピング」 with no workbook open does not offer to open one. Scan-column values above 100 are not kept by the settings dialog. Each needs a regression test.

Today the generate path calls EnableDisableUi(true) in a finally block as soon as the handler returns. Generation runs on a background worker, so the buttons come back while work is still in progress and a second click can start over it. My fix is to re-enable in finally only when _worker is null or not busy, and otherwise let GeneratorOnCompleted do it. In the existing load-and-generate test I can check this directly. Right after clicking 既存のマッピングを読み込む and answering 「はい」, 生成する should be disabled. After _user.WaitUntil reports done, it should be enabled again. To read the button's state, I will split the lookup out of Click into a small RibbonButton(caption) helper that returns the ADXRibbonButton, so Click just calls PerformClick on it.

The stale-data bug comes from building _excelReader only once and keeping it on later WorkbookOpen events. I will rebuild it from the active workbook every time. Opening a new workbook probably also clears MappingDataFilePath, because the generate path then has to skip WriteXml when that setting is empty. Both save points need that guard. To test it, I continue the same scenario: open book2.xlsx from the test Data folder, turn on AssignSequentialNumber, generate, and expect 3_xyz01.docx where the first book produced 3_abc01.docx. This also proves settings still reach the generator.

In the validator, a missing content control sets the result to Ok without looking at what is already there. A NotGood result from a missing column therefore falls back to a warning. The missing column is found first, because the same row is checked for the column before the control. I will lower the result to Ok only while it is still Good. The test changes the 金額 row to use column 無い列 and control 無い項目, loads the mapping, and expects the last message to start with 「エラー：」 and to name 無い項目. That exact combination is the one that used to hide the error.

In the mapping form, PopulateContentControls creates a plain MappingButton for each row whose title is missing from the template, and copies none of the saved data. Saving then drops that row. I will copy RefSheetName, ExcelColumnIdName, LiteralValue and Script onto the button when they are not null. Setting those may change the button's colour, so I set ContentControlExists back to false afterwards. The test renames ランク to 旧項目, clicks that button, declines removal, saves and closes. It then reads the file back and expects the row to keep column ランク and sheet 名簿. Nearby, choosing a literal from the list should also clear the column and sheet, the same way a fixed value does.

ExcelFileLoaded reads ActiveWorkbook.Path directly, so with no workbook open it fails before it can prompt. I will treat a null ActiveWorkbook the same as an unsaved one. The test quits Excel, clicks マッピング, answers yes, picks the book, and expects the second message to be 「Excelファイルが読み込まれていません。読み込みますか？」.

For settings, I will set MaxScanColumnNumber to 200 before the save-and-reload test and assert it is still 200 afterwards. The settings form probably caps that field somewhere, and that needs a look. Separately, I am disposing frmRegister, frmSettings, input boxes, old button images and WordReader instances, using using blocks where that fits. None of that cleanup needs its own test.